Several DevExpress grid captions in our custom localizer show the wrong text. The "does not contain" filter operator reads "Can Filter", and the "all" entry in the column filter popup reads "&OK". The Find panel's clear button shows whatever tag 130050 translates to, which is the "begins with" filter text. The invariant Yes/No buttons read "OK" and "Cancel". Users see confusing labels that do not match what the controls do. Each of these should show its proper meaning: "Does not contain", "(All)", "Clear", "Yes" and "No".

The localizer's switch over GridStringId maps each grid string either to a translated tag through dxGridAlnolor.TraduzTag or to a fixed English literal. Five entries return text that belongs to a different control. FilterCriteria_DoesNotContain returns "Can Filter". PopupFilterAll returns "&OK", an accelerator-style button caption, where the filter dropdown expects its "select everything" item. FindControlClearButton reuses tag 130050, the same tag FilterCriteria_BeginsWith returns, and the comment above it even says the two change together. InvariantYesButtonText and InvariantNoButtonText return "OK" and "Cancel". These look like values copied into the wrong case labels.

I could look for an existing tag that already holds the right translation for each one, which would keep them localizable. I don't know which tag numbers hold "Clear", "(All)" or "Does not contain", and guessing risks another cross-wired label. Many neighbouring entries, such as the LayoutView texts and GroupSummaryEditorText, already use plain English literals, so I'll do the same here: "Does not contain", "(All)", "Clear", "Yes" and "No". If translated text is wanted later, the right tags can be added then. For the clear button, the fix is to break its link to 130050 so that retranslating "begins with" no longer renames the button. The comment above it has to say the button now uses its own fixed literal. The comment above the Yes/No pair says those are fixed literals while the filter dialog OK/Cancel use translated tags. That still holds, and now the texts actually read Yes and No, so the comment becomes accurate rather than misleading.

Edge cases are small. "(All)" loses the ampersand, so it has no mnemonic, which suits a list item. The TextDateRangeItems string is semicolon-positional, and I leave it alone so no labels shift. I also leave FilterCriteria_BeginsWith returning tag 130050. I should check whether anything else in the project compares against the old literals such as "&OK" or "Can Filter", though that seems unlikely.

A test should create the localizer and assert the exact strings returned for FilterCriteria_DoesNotContain, PopupFilterAll, FindControlClearButton, InvariantYesButtonText and InvariantNoButtonText. It should also assert that FindControlClearButton no longer equals the FilterCriteria_BeginsWith text when tag 130050 has a distinct translation.